In the controller action that builds the view model's split signs, the local variable holding byte 7 is named `oomake`, and its comment says 「OomakeFlag」. The name is unclear and says nothing about the byte's role as the item separator. Readers should be able to tell what the value does from its name.

The action creates two one-byte arrays, byte 7 and byte 11, and turns each into an ASCII string. It puts them in order into `model.strSplitSign`. Only the second has a meaningful name, `dropdownList`. Byte 7 was bound to `oomake`, whose meaning is unclear. Since it sits in the slot next to the dropdown flag, I read it as the separator between items. That reading is an inference, and I still need to check the view code that reads `strSplitSign[0]` to be sure. I'll rename the local to `itemSeparator` and change the comment to 「ItemSeparator」 so the two agree.

This is a rename only. The byte values, the array order and the ASCII encoding stay exactly the same. That matters because index 0 and index 1 are probably relied on wherever the view splits strings. The same naming cleanup is going on in related model and controller code, but nothing outside this method needs to change for this rename. A test that checks `strSplitSign` still holds char 7 then char 11 would pin it down.